PlayDirectional accepts the start time under eight extra alias parameters alongside normalizedTime. Names like animSpeed and animPlaySpeed suggest a speed when they actually set a start time, and callers are inconsistent. The method should take one clearly named start-time argument, normalizedTime.

Today the GlobalExtension wrapper forwards normalizedTime plus eight NaN-defaulted aliases (animStartTime, animExecTime, animTime, startTime, startAt, animationStartTime, animSpeed, animPlaySpeed) to AnimationExtension.PlayDirectional. That method takes the first alias that is not NaN in place of normalizedTime and then calls anim.Play. So animSpeed: animStartTime reads like a playback speed but really sets where the state starts. Caller code is also hard to scan because the same value appears under several names. I'll cut both signatures down to stateName, layer and normalizedTime and drop the alias loop. Keeping the aliases as obsolete overloads would only prolong the confusion, and every call already passes a single value, so each maps straight onto normalizedTime.

The default stays float.NegativeInfinity, so calls without a start time still keep the current time of a state that is already playing. Because the aliases are named parameters, every call site that uses one stops compiling. That covers the jump, fall, slam, hold, forehand and dash callers, and probably more in files I still need to go through. The compiler will find them. Nothing currently passes two aliases together, so the "first wins" order matters nowhere. A test should confirm that anim.Play receives exactly the normalizedTime that was passed in, and NegativeInfinity when none is given.